The main panel's members have names that don't match what they do. The session-transition code asks whether the panel "is visible" and then "clears a hidden state", when what it really does is check whether the panel's menu is open and close it. This misleads anyone reading or changing these paths. The panel's members should be named for what they actually do, and every caller should use those names.

In this session helper there are five places that follow the same pattern. First some MessageOverlay state is reset or cleared. Then, if GameMain.MainPanel.IsVisible is true, the code calls GameMain.MainPanel.ClearHiddenState(). Read by name, that sounds like fiddling with a hidden flag on a visible panel. What it is actually for is collapsing an expanded panel menu when the session changes. GameScreen and ServerMessageHandler use the same pair in their close commands, in key gating, and in the chat refresh check. They also use other panel members whose names are equally vague, such as Activate, Reset and ChatMessages. So I'm renaming the panel's vocabulary as a whole. The visibility check becomes an expanded check, and the clear call becomes a close-menu call. Every caller gets updated together so that nothing is left on the old names.

I considered keeping the old members as thin aliases that forward to the new ones. I'd rather not. Two names for one operation is exactly the confusion I'm trying to remove, and any caller that gets missed should fail to compile instead of lingering. At each site the condition and the call stay paired, so behaviour should not change. That is only true if the renamed members keep their current semantics, and that still needs a look in the panel class itself. Other files touch these members too, so all of them have to change at the same time. For verification, the build should succeed with no references to the old names left. A test should pin down that each session transition collapses an expanded panel and leaves a collapsed one alone.